The comments in the MEMS_Visualizer_Tests loading tests assume there are exactly two tests ("both tests", "the other test") sharing one temp file. That wording misleads anyone adding a third test. The comments should hold whatever the number of tests that write the file.

Both loadData_WithValidData and loadData_WithLineBreaks build the same path from Path.GetTempPath() and "MyTest.txt", and each test overwrites that file. The comments explain why the tests cannot run in parallel, but they say "both tests" and "the other test". That only holds while there are exactly two. Other tests in this class probably write the same file too, or soon will, and then the count no longer matches.

I'm only changing the comments: "every test here" in the first and "the other tests" in the second. The logic stays the same. The shared filename remains, and so does the restriction on running these tests in parallel. Giving each test its own file would remove the restriction, but that is a behaviour change beyond this task. Because nothing executes differently, no new test is needed. The existing tests should simply still pass.